The error log path on the synchronizer form is held in a public static field simply called `fileName`. The form also deals with SQL script files, configuration files and an extracted .dat file, so a reader can't tell from a logging call which "file" is meant. A method that later declares its own `fileName` would quietly send errors somewhere else. Please give the field a name that says it is the error log, and update every use. Logging must keep writing to `errorlog.txt` in the startup folder exactly as it does today.

The form keeps a static string, set to `Application.StartupPath + "\\errorlog.txt"`. Every catch block passes it as the first argument to `ErrorLog.WriteToFile`. These include the DBVersion update and its config-file cleanup, Restore DB, Update DB (the per-script failure that sets `isGotError` and the outer handler), validateDB, ExtractFile, GetConnectionDetails, and the two radio-group `EditValueChanged` handlers. The field's name is `fileName`. That is the weak point. This form walks `FileInfo` objects, reads XML, deletes config files and extracts a .dat file. In a method full of script and config paths, `fileName` reads like one of those paths and not like the log.

There is a real hazard beyond readability. C# lets a local variable or parameter named `fileName` shadow the static field without any warning. If someone later adds such a local to a method that also has one of these catch blocks, the logging call would bind to the local. Errors would then be appended to whatever file the method was working on, or the write would fail inside the catch. A distinct name closes that gap. I'm choosing `errorFile` because it is short, matches the `isGotError` wording already on the form, and says what the file is for.

I considered larger changes the code suggests. One is making the field private or `readonly`. Another is moving the path into `ErrorLog` so callers don't pass it at all. Both are reasonable, but they change the field's accessibility or touch another class's API. Since the field is public static, something else might read it. I want this step to be a pure rename with the same visibility and the same value, so nothing about where errors land changes. Tightening the field can follow once I know who uses it.

Because the field is public, I need to search the whole solution for `FrmDBSynchronizer.fileName` and any other reference before renaming. If another project reads it, that use has to change too, or the build breaks. Within this form, I'll change every `WriteToFile` call that passes the field, including the paired Message/StackTrace calls. I'll leave the context strings passed to `WriteToFile` untouched. Some of them are inconsistent, such as "Update DB " versus "Update DB" with the file name appended, but I'm not altering that output here.

Edge cases are limited because the value is unchanged. The path still depends on `Application.StartupPath`, so it still resolves to the executable's folder. The one thing to watch is a call site I miss. If a local `fileName` exists in some method, a missed call would still compile against the local instead of failing. So I'll rely on a text search and not only on the compiler.

For verification, the solution must build, and a search for the old identifier should return nothing that refers to the log. A test worth having checks that the error path equals the startup path joined with `errorlog.txt`. It should also force one failure, for instance a bad connection in GetConnectionDetails, and confirm the message and stack trace are appended to that file and not anywhere else.